The pause button only shows the pause popup. The game keeps running underneath, so the clock keeps ticking while paused. The tests hide this by setting the stop flag by hand. Pausing should really stop play, and resuming should let the clock run again. Separately, the parallax test should check that the camera follows the player when the player moves, not only that the backgrounds react to a camera moved by hand.

Today onpauseClick in StartGame only activates pausePopUp. It never sets GameManager.Instance.isStop. PauseResumeHomeAndContinue sets that flag itself before tapping resume, so the test passes while the real button leaves the game running. The fix belongs in onpauseClick: set isStop there, next to showing the popup, so the existing resume path has a real pause to undo. The test then has to prove it through the clock. I first tap HideLoading, which probably lets the round and its timer start. Then I pause, wait 2 seconds, and expect "1:00". After resuming and waiting 2 more seconds I expect "0:58". I must also drop the manual isStop assignment, or it would keep hiding the bug.

CameraMoveShiftsTheBackgroundsByTheirDepth sets Camera.main's position and runs one frame. That never checks that the camera tracks the player. The scene setup now parents the main camera to MyPlayer. The test can then drive "axis Horizontal 50" for 0.02 seconds and assert that the camera x lands at 1. The Stars and Nebula offsets of -0.02 and -0.04 stay as they are. That x of 1 probably depends on how the player turns axis input into movement, so I should confirm it once.